Several data-table ScriptableObjects (enemy attack data, thrown-item attack data, AI attack-probability waits) each carry their own private helper that copies one base table across leading indices. The copies are near-identical and easy to let drift apart. I want one shared way to build these repeated tables, so that each table file only declares its data and the dimensions it repeats over.

Right now enemyAtkDt has two private generic Rep overloads. One takes a 2D table and fills a 4D array across two leading counts. The other takes a 1D array and fills a 3D array. ThrowPosDt has NewItemAtk and AIAtkProbsDt has NewDrawAdd. Both of these hand-write the same one-index repeat of a 2D int table into a 3D array. It is the same nested-loop copy written three times. I'm moving it into the Funk namespace class as public static generic methods: the two existing Rep overloads plus a third, Rep(n0, T[,]), that covers the one-leading-index case. The call sites then become Funk._F.Rep(...), and the private helpers go away. Keeping the name Rep and keeping generics means float and int tables share one implementation, and the overloads resolve by array rank.

The field initialisers are static data, so the copies must match the old loops exactly. The output shape is the leading counts followed by dt's own lengths, and every slice equals dt. A test should build a small table and check the shape and a few elements for each overload. It should also check the ENM_TYPE_NUM + 1 case for enemyJumpConst and the eet_ply-derived counts. Other tables that still use their own copy loops probably deserve a look too.